The X509ExtensionArray wrapper's implicit conversions still refer to VallaRel.Common.ClrObject. The other generated wrappers now use the root VallaRel.ClrObject. Until this wrapper matches, it won't interoperate or compile against the moved ClrObject type, and the project stays inconsistent.

X509ExtensionArray has a pair of implicit operators. One builds a new X509ExtensionArray from a ClrObject. The other turns the wrapper back into a ClrObject, and its comment says it wraps the wrapper itself rather than the inner array. Both spell the type as VallaRel.Common.ClrObject. Across the sibling wrappers (X509ExtensionEnumerator, PKCS1MaskGenerationMethod, RandomNumberGenerator, KeyAgreeRecipientInfo), ClrObject, ByteArray and Type are being referred to under the root VallaRel namespace instead. So this file has to follow, or the conversions will name a type that is probably no longer there.

I only change the type name in the two operator signatures. The null checks and the wrap-the-wrapper behaviour stay as they are. That behaviour differs from the enumerator, which wraps its inner object, but aligning the two is a separate question.

Other references in this file, such as ClrUtils calls and any ByteArray or Type uses, still need a look. A test should round-trip an X509ExtensionArray through ClrObject, and check that null converts to null in both directions.